The setter methods on this form that mirror int settings into checkboxes, radio buttons and enabled states are hard to read. Each one turns an int into a byte through an if/else and then compares the byte to zero, sometimes twice in a row for the same value. SetDownloadDSP, the SetWriteWith* family, SetCheckFW, SetRandom, SetIncrement, SetUseUUID, SetLoadHAL, UpdateUI and the pre-download checkbox handler all follow this pattern. I want them rewritten so the intent is obvious at a glance. The controls and stored fields must behave exactly as they do now.

Each of the Set* methods takes an int flag, stores it in a field, and updates the matching controls. Right now each positive check in the Set* methods goes through a local byte set to 1 or 0 in an if/else and is then compared with zero. In SetWriteWithEthernet, for example, write_mac != 0 is computed twice through two separate bytes, once for checkBox_WriteWithEthernet.Checked and once for groupBox_Ethernet.Enabled. SetDownloadDSP is the longest case. It computes num from m_iBootType == 2 and download_dsp != 0, then builds b3 and b5 from num for comboBox_DSP and button_DSP. UpdateUI sets flag and flag2 to the same value in both branches. The pre-download click handler casts a ternary to a byte only to compare it with zero again.

None of this changes behaviour. The byte round trips are identity transforms of a boolean, so a byte holding 1 or 0 compared against zero is just the original condition. I can replace each with the direct comparison (x != 0) and keep the same assignments in the same order. In SetDownloadDSP I'll name the shared condition pathEnabled, because it gates both the DSP path combo and its browse button, and computing it once keeps those two controls in agreement.

I considered pulling a small helper for "int to bool," but x != 0 is already as short as a helper call and a helper would add indirection. I also considered changing the int parameters and fields to bool. These setters probably get called from elsewhere with int values from settings, and changing their signatures would spread well beyond this cleanup, so the int interface stays. The return value of 0 stays too.

A few details need care. SetRandom deliberately sets textBox_Random.Enabled to (enabled == 0), the inverse of the checkbox. SetUseUUID sets radioButton_Customized.Checked from use_uuid == 0. I leave both inverted expressions exactly as they are and only simplify the positive side. SetIncrement enables its textbox when the flag is set, the opposite of Random, and that difference must survive as well. In UpdateUI, merging flag2 into flag is safe only because they were always equal. The case 2 expressions for comboBox_DSP and button_DSP still combine flag with m_iDownloadDSP != 0.

The pre-download handler has a comment explaining that it toggles from the stored flag rather than the control. Passing !this.m_checkPreDownload to SetPreDownload matches the old ternary: it gave 1 when the flag was false and 0 when true, and that was then tested against zero. The comment stays.

Assignment order within each method is unchanged. Setting Checked on a checkbox or radio button can fire event handlers that read the fields, so each stored field is still written where it was before: after the control updates, except in SetUseUUID, which writes m_iUseUUID first. No other file needs to change, since every signature and field is untouched. A reasonable test calls each setter with 0, 1 and a non-one nonzero value such as 2. It then checks the Checked and Enabled states and the stored field. The test should pin down several things:
- The inverted textBox_Random and radioButton_Customized behaviour.
- SetDownloadDSP enabling the DSP path controls only when m_iBootType is 2.
- UpdateUI's case 2 gating on m_iDownloadDSP.
- Two consecutive pre-download clicks returning to the starting state.